The home tab's access rules and the decorate flow have no end-to-end test that involves a second player. It is not proven that turning off the home's access for strangers really stops another account's role from entering, or that turning it back on lets that role in. It is also not proven that an owner who starts decorating while a visitor is inside is asked to send the visitor out, and that confirming returns the visitor to the outside world so decorating can begin. These rules only matter when someone else is present, so the test should cover that case.

The home tests today drive a single role. That role signs in through the client, and its server-side state is set up before it enters the world. `HomeCashIsPutIntoTheUpkeepDeposit` does this inline: it creates "tester", gives the role house 6001 with landmark 9701 and a charge time an hour ahead, clicks enter, and waits for DlgMain. Nothing in the file puts a second person into the world. That means the "is other visit" toggle and the kick-visitors-before-decorating prompt cannot be exercised, because both depend on a visitor.

For the second person I want a separate connection to the game server rather than a second client. `GameServerTests.TestLink` already offers SignIn, CreateRole, Send and Receive. I will keep one link as a field, close it when the test is disposed, and have the class implement IDisposable with a `new Dispose` that also calls the base. Whether ClientTest's Dispose is virtual still needs a look. If it is virtual, an override would be cleaner than hiding it.

I will add a helper that brings the other role into the world. It signs in as "other", creates "Guest", sends SelectRole, asserts a zero retcode, and runs until the client sees that role as an else-player. It then returns the server role. A second helper wraps a UEGSCmd into LineData so the other role can send game commands such as UEGSC2SEnterHome. The setup for an active home repeats exactly, so it moves into `EnterWithActiveHome`, and the existing upkeep test calls that helper instead.

The new test walks through the whole flow. The owner opens the home tab and clicks isOtherVisit_Btn, then waits until the server's HomeAccess[4] reads 0. That slot is probably the strangers' permission. Next the other role sends an enter request. Because a denied request produces no event to wait on, I run a fixed number of frames and then assert that the other role is still in instance 4, the outside world. Then the owner switches access back on, waits for HomeAccess[4] to read 1, enters the home, and waits for DlgHomeDecorationPush. The visitor sends the request again, and I wait until the owner's client sees the visitor. At that point the visitor should be in instance 311, which is presumably the home instance. Pressing decorationBtn should bring up the prompt "Visitors are in your home. Send them out to decorate?". Confirming it should move the visitor back to instance 4, and pressing decorate a second time should open DlgHomeDecoration.

There are edge cases to watch. The first denial relies on a fixed frame count, so if the server is slow to process the request the test could pass for the wrong reason. Twenty frames is probably enough, because the later successful entry shows that a request gets handled within a run. The visitor has to be seen by the owner's client before decorationBtn is pressed, otherwise the prompt would not appear. Waiting on GetElsePlayer covers that.

Other parts of the project probably need changes as well. The fake server has to enforce HomeAccess on enter, expose HomeAccess on ServerRole, handle the owner's request to clear visitors, and move those visitors back out. The client has to raise the confirmation with that exact text and send the kick. The test pins down the server-side access flag after each toggle, the instance of the visitor when it is denied and when it is allowed, the prompt text, and that decorating opens only after the visitor has left.